The uninstall confirmation message in the main window is assembled from two separate string pieces glued together at the call site, and the incompatible-mods warning uses a null-override on the entry label. Both make the code harder to read without changing the result. The uninstall warning should stay word-for-word what the user reads today, built in one place, and the incompatible-mod label should rely on the field's own typing.

Today the uninstall path in MainForm builds `impact`, which ends with a trailing space after "ils ne sont pas touchés.", then a second variable `suite` holding "Il faudra tout réinstaller pour rejouer. Ça ne peut pas être annulé.", and passes `impact + suite` to `TypedConfirmDialog` along with the title, "SUPPRIMER" and "DÉSINSTALLER". The split serves no purpose: `suite` is used nowhere else. I fold the second sentence into the `impact` interpolated string and pass `impact` directly. The space before "Il faudra" has to survive so the shown text is unchanged, including the line breaks around `_installDir` and the `size / 1e9:0.0` formatting. Reusing `impact` rather than inlining the whole string into the constructor keeps the call readable.

In the incompatible-mods listing, the label is `item.Whole ? item.Entry! : ...`. The `!` only silences the compiler; `Entry` is probably declared non-nullable already, so I drop it. I should check the declaration of `Entry`: if it is nullable, removing the operator brings back a warning and I need to confirm `Whole` implies a non-null `Entry`. A test, if any, should pin the exact confirmation text passed to the dialog and that a whole-folder incompatible item still shows its entry name followed by "(fait pour SPT …)".